The business layer no longer builds against the current shared model and enums. The line-item type that marks a room night is now called Room, not Lodging. Other enum members and namespaces have also moved, such as package types, transaction status and rate status. Every place that filters line items to room nights must use the current names, and imports that no longer resolve must go. Otherwise nothing compiles, and room-based lookups like product IDs and first/last stay dates break.

In this class, four spots test a line item's `Type` against `LineItem.LineItemType.Lodging`. One gathers distinct room product IDs. One strips every non-room line item by walking `_lineItems` backwards. Two find the earliest and latest room-night dates. The enum member is now `Room`, so each comparison has to be renamed. The logic stays the same: the same equality or inequality test, the same `<` and `>` date scans, the same de-duplication with `Contains`. The file also imports `Norvedex.Pms.Business.LineItemGenerator` and `Norvedex.Pms.Business.Logging`. Those imports probably no longer resolve, or nothing here uses them, so I drop them rather than add stubs.

I rename the member in place. I don't add an alias or compatibility constant on the enum, because the sibling classes are moving to `Room` at the same time and one name is clearer. Those classes cover container room names, first/last lodging dates, availability checks and night counts. The other files also switch to `using static Norvedex.Pms.Business.Model` and to new members like `PackageTypes.AddOn`, `TransactionStatus.Success` and `RateStatus.Active`. I should check that those members mean what the old ones did, not just that they compile. Tests should pin down three things. Only Room items feed the product-ID list and the date bounds. With no Room items, the bounds stay `DateTime.MaxValue` and `DateTime.MinValue`. The removal loop keeps every Room item and drops everything else.